Glyph outline sizes come back wrong for bold text. The size cache is keyed only by character height and glyph index, so a bold and a regular rendering of the same glyph at the same height share one entry. Whichever is measured first wins, and the other style gets the wrong width and height. Bold and regular measurements need to be cached apart so that each style reports its own outline size.

Right now GetGlyphOutlineSize looks in _outlineSizeCache, keyed by charHeight and then by glyphIndex. It takes an isBold argument, but the lookup ignores it. A cache hit is served without the lock or any native call, so after one style fills an entry, the other style reads that entry and never measures its own. Bold outlines are probably wider, so bold text ends up laid out with regular metrics, or the reverse, depending on which style was measured first. The simplest fix that keeps the current shape is a second dictionary, _boldOutlineSizeCache. I pick the dictionary by isBold at the top of the method and use it both for the TryGetValue and for the TryAdd of a new per-height dictionary.

I could instead fold the bold flag into the key, say with a tuple or a composite key. But that changes the key type of the nested structure and every place that touches it. Two parallel dictionaries leave the lookup-then-TryAdd logic and the lock-free hit path as they are. Later in the method, anything that reads or writes the inner dictionary has to use the selected sizesForThisCharHeight, not the field, and that still needs a check. A test should measure one glyph at one height, first regular and then bold (and the other order too), and check that each call returns the same size as a fresh, uncached measurement for that style.